In the Ctrl+mouse-wheel rotation handler in MainWindow, the pattern-matched MainWindowViewModel is named `window`. That reads as if it were the window itself. The variable should get a name that says it is the view model, so readers don't confuse it with the MainWindow instance. Behaviour must stay exactly the same.

The handler returns early unless Control is held, the sender carries an ObjectViewModel, and DataContext is a MainWindowViewModel with a selected board. That view model is bound as `window`. So `window.SelectedBoardObjects` and `RotateTogether(window, …)` look like they touch the MainWindow, when they actually use the view model. Other handlers in this partial class already call the view model `model` (for example `model.SelectedBoardObjects` and `model.Status`). Renaming this one to `model` matches them. That is better than a longer name like `viewModel`, which would stand out as the only exception.

This is a rename only. The Ctrl check, the `Math.Sign(e.Delta) * 5` step, and the branch that rotates a multi-selection together when more than one object is selected all stay as they are. I have to update every use in the method so it still compiles, and I should check that no other local in that scope is already named `model`. There is no behaviour to test. The existing wheel-rotation tests, if any, should still pass.